On the edit page that shows a rubric item's attachment, video and courseware, the "查看附件", "在线播放" and "查看课件" links are built by pasting the stored file name straight into the HTML. A name containing an apostrophe, double quote, ampersand, angle bracket or space produces broken markup, or a player call that gets the wrong name. Each link should work for any stored file name and pass it through unchanged. The same holds for the other pages that build these links.

Today, when a record has an ItemFileName or a TextFileName, the code sets the label text to an anchor whose single-quoted href is "../FrmDownLoad.aspx?FileName=" plus the raw value from myReader. For VodFileName it writes an onclick attribute with no quotes around it, holding javascript:ShowVodInfo('name') with the raw name inside a JavaScript string. So a space ends the onclick value early. An apostrophe closes the JS string or the href. An ampersand or a "<" is read as markup. The root cause is that one value sits in two nested contexts and neither is escaped.

For the two download links I HTML-encode the name with Server.HtmlEncode before placing it in the href. For the video link I quote the onclick attribute with double quotes. I JavaScript-string-encode the name first, then HTML-attribute-encode the result, in that order, because the browser decodes the attribute before it runs the script. Plain HTML encoding alone would leave the JS string open to a backslash or a line break. Other pages build the same anchors, so they get the same treatment.

One sibling page appends .Replace("'", "&#39;") after Server.HtmlEncode. I need to confirm whether HtmlEncode escapes apostrophes on the target framework, since these hrefs are single-quoted. It is also worth a look whether FrmDownLoad needs URL-encoding for "&" or "#" in the query.

A test should render names with an apostrophe, a double quote, an ampersand, a space and a backslash. It should check that the markup stays well-formed and that ShowVodInfo and FrmDownLoad receive the exact stored name.